Several local variables in the parameter export/import code of the Revit plugin have names that hide what they hold. There is `p` for a schedulable field's name, where `p` is used for a `Parameter` nearby. There is the misspelled `allCategorys`, and a bare `val` for the text read from an Excel cell. This makes the import/export paths harder to read and review. These names should say what the variables hold. The rename must not change behaviour in any way: the same parameters are collected, the same categories are listed, and the same values are written back.

Right now the schedule-based parameter collection loops over `vs.Definition.GetSchedulableFields()` and stores `sf.GetName(_doc)` in a local called `p`. It tags the field "文本" or "数值" based on `sf.FieldType` and passes both to `AddParamInfo`. In the write-back routine, `p` is a `Parameter` from `el.LookupParameter(paramName)`. The same one-letter name meaning a string in one place and a Revit parameter in another is the main readability snag. I'll rename the string to `fieldName` so `p` keeps a single meaning in this file.

In `InitializeCategorySelector`, the dictionary of categories gathered from the host model and from linked documents is named `allCategorys`. That is a plain misspelling. I'll rename it to `allCategories` at every use: the declaration, the `ContainsKey`/indexer pair in the host scan, the same pair inside the linked-document scan, and the `foreach` that builds `displayItems`. If I miss one the build will fail, so the compiler catches any gap. The filter conditions (non-null category, `AllowsBoundParameters`, `CategoryType.Model`) and the separate `modelCategoryIds` set stay as they are.

In the import loop, `worksheet.Cells[r, kvp.Value].Text` goes into `val`. I'll call it `cellText`, because that is what it is: the displayed text of the cell. It is not a parsed value, and that difference matters, because for non-string storage it is handed to `SetValueString`. The one-line try statement uses it twice, in the `Set` branch and the `SetValueString` branch, and both must be updated. The failure handling stays the same: a false return throws, and the catch logs the row and parameter name.

I'm deliberately doing only renames. There are things here I could reconsider. The `SetValueString` route for numbers could change. The fallback to the type parameter could too, since it affects every instance of that type. So could the empty `catch` around schedule creation. None of that belongs in a cleanup that claims to change no behaviour. Mixing it in would make review harder. The related helper in the base project gets the same treatment: its `StringBuilder` becomes `builder` instead of `str1`, and its output is unchanged.

Since nothing observable should change, the check is that the project compiles and that export/import behave as before. A regression test worth having would export a model, collect the parameter names for a category, and compare that set and its type tags with a known baseline. It should also confirm that the category list still marks link-only categories. Then it would import an edited sheet and check that the same elements and parameters are updated and the same rows are logged as errors.